MainPage no longer builds cleanly because the page's hand-written code defines the same XAML-loading member that the XAML build also supplies for MainPage.xaml. I want the page to compile and to load its markup exactly once at startup, with all controls available.

At the end of the MainPage class there is a public InitializeComponent. It returns early when _contentLoaded is set. Otherwise it sets the flag and calls Application.LoadComponent with ms-appx:///MainPage.xaml. It carries a GeneratedCode attribute naming the XAML build tasks, with an oddly spaced version string. The XAML markup compile for a Page probably emits this same method, and probably the _contentLoaded field too, in its own partial. Two definitions of one member in a partial class is a compile error, so the hand-written copy has to go. Editing or renaming it would leave a second loader that nobody calls, so deleting it and relying on the build's version is the simpler fix.

The constructor presumably still calls InitializeComponent, and that call must now resolve to the build's method. I still need to check that _contentLoaded is not also declared by hand anywhere, because that would collide in the same way. The related files also gather MainPage's fields into the class declaration, drop the unused Virtuosity usings, and switch callers from LoadAllYears to LoadDocument, so those edits need to build together with this one. To verify, the project should compile, and launching the page should show its controls. The helpTopics list should also fill correctly after the markup loads.